When deleting a service, the page can stay stuck in its busy state. This happens if the user answers No to the delete confirmation, and also if the delete fails with an error. After a cancelled or failed delete, the UI should become usable again, and a failure should tell the user what went wrong rather than crashing the action.

Inside the invoked action, the delete asks for confirmation with MessageBox.Show. If the user picks No, it returns at once, so nothing ever clears the busy flag and the page stays locked. The catch block logs the exception through ControllerLog.WriteLog and then rethrows it with `throw ex`. In a dispatched action that probably surfaces as an unhandled exception. Either way, the busy state is left set and the stack is reset by the rethrow.

I'll call SetBusy(false) before the early return. In the catch block I'll show the error with ShowMessage, passing ex.Message plus the stack trace, then clear busy instead of rethrowing. A finally block would be tidier, but the success path probably resets busy somewhere I still need to check, and I don't want to clear it twice or too early. A test should cover three things: a No answer leaves the page not busy, a forced exception displays a message, and neither case leaves the UI locked.